The pre-generated MessagePack serializers for the response types, such as UserObject, LastObject, StoryObject and Root, call their unpacking helpers through MsgPack.Serialization.AbstractSerializers.UnpackHelpers. That is not where the helpers live in the MsgPack library we build against, so the serializers fail to compile or resolve. Every generated serializer should reach the same helpers (GetItemsCount, UnpackNullableInt32Value, UnpackStringValue and the like) at their real location. The unpacking behaviour must stay exactly the same, so that existing API responses keep deserializing into the same fields.

Each generated serializer's unpack routine creates the target object and then branches on unpacker.IsArrayHeader. In the array form it reads a count with GetItemsCount and reads each member only while that count is above zero, decrementing it after each field. In the map form it loops over the entry count, reads the member name with UnpackStringValue and then compares that name with each member's name. In the UserObject serializer the map loop counter is k, and the only member is card_max_extension, read through UnpackNullableInt32Value and assigned only when the value is present. Every one of these helper calls is written with the fully qualified global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers path, and that path does not match where UnpackHelpers lives in the MsgPack library these serializers build against.

The fix is to point every call at global::MsgPack.Serialization.UnpackHelpers. I keep the global:: prefix and full qualification rather than adding a using directive, because the generated code qualifies every type this way and a using could bring in ambiguity. The arguments stay exactly as they are: the unpacker, the typeof of the target type, and the descriptive strings such as "Int32 card_max_extension" and "MemberName". The null and HasValue guards also stay, so a missing or nil value still leaves the field at its default.

This is not confined to one file. The LastObject, StoryObject and Root serializers carry the same qualified path, and probably every other generated serializer in the folder does too. I need to search the whole project for AbstractSerializers.UnpackHelpers and replace every occurrence, including calls further down these files. Any file I miss will still fail to build. I also need to check that every helper used, including UnpackStringValue and UnpackNullableInt32Value, exists under the new location with the same signatures.

For tests, I would round-trip each response type in both array and map form. Checks worth having:
- card_max_extension survives a round trip.
- An array with a zero count leaves the fields at their defaults.
- In LastObject, a short array fills act_id and episode_id but leaves section_id at 0.
- In Root, nil strings do not overwrite dialog_message or error_message.

A build of the serializer set with no unresolved references is the first thing to confirm.